The 公式助手 (formula helper) ribbon button does not work. Its click handler sits in code that is not compiled, and it opens a form type that is declared nowhere. Clicking the button should open the formula helper form, whose links write formulas into the active cell.

Right now OnShowPanelClick checks GetKeyState(17) >= 0, which is the case when Ctrl is not held. In that case it opens DetailForm2 with the sender's Tag. Otherwise it shows a MessageDialog whose Tag is read through CallByName. DetailForm2 is declared nowhere, and the other targets in this file are missing too. So the handler cannot build where it is. I could create a DetailForm2 or try to bring this whole file into the build, but the missing names here run well beyond that one form. Instead I will move only this handler into the ribbon partial that is built and point it at ExcelToolboxForm9, the formula helper.

The Ctrl branch moves over unchanged. That includes the CallByName call, which throws at run time if sender has no member by that name. The handler must exist in only one place, so the copy here goes. I still need to check that the dispatcher does not also wire 公式助手.Click, because that would fire the handler twice. ExcelToolboxForm9 has to compile as well. Its handlers that call ApplyOption, OnCancelClicked and 菜单处理, which exist nowhere, therefore move out of the build. A test should check two things. Without Ctrl, a click opens ExcelToolboxForm9 with the button's Tag. With Ctrl held, it shows the MessageDialog instead.